A component collection on a container does not take part when the container's native object is saved and rebuilt. Its child items are skipped when state is stored before the native object is deleted, and again when it is restored, so their settings are lost. The collection also has no way to find its own native list under the container's new native object. The string list's add, delete and clear calls still go through module functions with unclear short names. These should use the module's descriptive string-list calls, so that edits made in the designer survive a rebuild.

Right now this collection class keeps a stored m_Handle. Set_Own_Handle does nothing, and nothing here looks up the native list through the container. When the container runs its store-and-restore pass (VCL_PopulateStorage before the native object is deleted, VCL_PopulateFromStorage afterwards), the pass stops at the collection and never reaches the items in m_Children. In one of the other wrappers this pass keeps the object's binary image and hands it back, and the rest pass it on to their children, so items under a collection are the only ones that lose their state.

My fix is to have the collection look its handle up when asked. If there is an m_Container, Get_Own_Handle asks the container's current native object for the property named m_Name through VCL_GetObjectProperty. With no container it falls back to m_Handle. The two populate methods only forward to each child in m_Children and keep no image of their own. The items already deal with their own state, and the native list belongs to the container's object, so it comes back with that object. The sibling wrappers clear m_Handle when InvalidateHandle is set and look it up again by name later. I don't need that here, because with a container present I never read the cached value; InvalidateHandle just goes on to the children. Edge cases: while the container has no native object, the lookup probably gives 0, so callers should already handle a 0 handle. The same goes for a collection with no children, where both passes do nothing.

The string list methods should call Module1.StringToAnsi, VCL_AddStringsItem, VCL_DeleteStringsItem and VCL_ClearStrings instead of bhj, cnb, cnc and cnd. Add and the indexer setter keep their current pattern: convert the string, make the native call, then free the buffer with Marshal.FreeHGlobal, and Add returns the index the add reports. The doc comment on Add should describe the new names. The using directives for VclDConstants and VclGraphicsDConstants look unused, so I'll drop them, but I still need a build to confirm nothing in this file depends on them. Other callers of the old Module1 names need to be checked as well.

A test should rebuild a container that holds a collection with items that have non-default properties, and then check that the items keep those values. It should check that Get_Own_Handle returns the container's named sub-object, and m_Handle when there is no container. It should also check that Add, Delete, Clear and the indexer still change the native list, and that Add returns the new index.